When the player gets crushed a second time, after a full truck cut-scene and a loss in the casino, the cut-scene does not replay the way it did the first time. It should play the "noo" sound again and carry the character off exactly as before, so a repeat crush looks the same as the first.

The truck cut-scene probably keeps its progress in state that is set up once: the truck's position, the picked-up character's position, and whether the "noo" sound has already played. Nothing resets that state when a later crush starts the scene again. So the second run likely begins where the first one ended, with the truck already gone and the sound already marked as played. I want all of the cut-scene's state rebuilt every time the scene is entered. Guarding each field on its own would be weaker, because any field added later could be missed. I still need to check how the X skip and the return from the casino leave the scene, since both should lead to the same fresh start.

The test replays a whole game through the input script. It crushes, waits out the cut-scene, enters the casino and loses with repeated clicks at 350,0, leaves, crushes again and waits 640 frames. It then asserts that "sound assets/sfx/noo.ogg" appears exactly twice. It also checks that RedPickupTruck is drawn at 575,240 and CharacterGettingPickedUp at 545,240. Those positions only come out right if the second scene starts from its initial state.